A tap that lands while no shot is loaded, for example during the "STAGE 1" banner before the level is built or on the "COMPLETED" screen after a stage is cleared, currently makes the touch handler throw. Such touches should simply be ignored so play continues normally, and the tests should prove that no exception appears in the output.

The touch handling in Main reads each touch and switches on touch.phase to aim and fire currentBullet. Nothing checks that a bullet exists first. Between stages, while the banner is up, before the level is built, or after the bullet has been destroyed with the stage or on a hit, currentBullet is null. Dereferencing it there probably raises a NullReferenceException. I want the handler to return early when currentBullet is null, just before the phase switch and after the earlier branch that already returns. Any stray touch is then ignored rather than queued or used to build a bullet on demand. Creating a bullet early would break the timing the tests rely on, where Level(1) and the single "BULLET" appear only after the banner's delay.

In the tests I add a "tap 540" to the existing waits. The delays drop by 0.03 (to 1.37 and 0.92) so the total time before the next check stays the same, on the assumption that the tap takes that long. Each scenario should then assert that "Exception" never appears in the output. The rest stays as it is: the banner, the level appearing, the unlock count, and no interstitial ad.